Reading a card in blocks through ReadAllBlock or ReadAllAsDoubleArrayBlock silently loses records. The block that arrives together with the end-of-data signal is thrown away and replaced by an empty list. For a card without an index, everything comes back in that one block, so the caller gets no data at all. The block readers should return every record, the last block included. Callers that loop until they get an empty list must still end cleanly, and calling SetFirstTimeReadAll must still restart the read.

Today ReadAllBlock calls ReadAll, which reports noMoreData. Whenever noMoreData is true it returns an empty list, whatever ReadAll actually produced. The comment there says this is done so callers can stop on an empty list. ReadAllAsDoubleArrayBlock repeats the same rule on its own copy of the ReadAll call. The cost is that the final block's records never reach the caller. For a card without an index, that final block is the only one, so nothing is returned.

I can't just return the data when noMoreData is set. The calling loops stop on an empty list, and the next call's behaviour after the end of data is something I'd rather not depend on without checking ReadAll. So I'll keep a per-card HashSet of cards whose final non-empty block has been handed out. When noMoreData comes with records, I return them and mark the card. On the next call for that card, I clear the mark and return an empty list without touching ReadAll, which ends the loop. When noMoreData comes with an empty block, it is returned as-is and nothing is marked.

Card names are normalised with ToUpperInvariant and Trim, the same way SetFirstTimeReadAll does it. That method also clears the mark, so a reset mid-way doesn't leave a stale empty result waiting. ReadAllAsDoubleArrayBlock should call ReadAllBlock instead of duplicating the logic, so both paths share the same rule.

Tests should pin down four things. A card without an index returns its records, and then an empty list. A multi-block card returns its last block. Calling SetFirstTimeReadAll after the end lets the data be read again. The double-array variant follows the same sequence.